The quit confirmation in the main menu is drawn at the wrong size. Its background and its exit and no buttons are sized from the screen dimensions, and then the menu's GUI scaling is applied again on top, so on a large screen the dialog overflows and the buttons sit in the wrong place. The exit button also does nothing when pressed. The dialog should fit the screen like the rest of the menu, and pressing exit should close the application.

Right now the quit branch of the menu's GUI drawing builds its rects from SW and SH. These are fields set from Screen.width and Screen.height when the component is constructed. The rest of the menu lays itself out in native layout units, and GUI.matrix scales those up to the real screen. The quit dialog is in pixels already, so the matrix scales it a second time. On a 1920x1200 screen it comes out far too big and partly off-screen. The exit button's handler is empty, so pressing it does nothing. Only "no" works, by clearing isQuit.

The quick fix would be to undo the matrix just for this dialog, or to divide SW and SH by the scale factor. That adds a second coordinate system to one screen. I would rather express the dialog's fractions in nativeWidth and nativeHeight, the same values the other menu elements use. Then GUI.matrix scales it once, like everything else. With that done, SW and SH have no purpose, so I drop them, after checking that nothing else in the class still reads them. The exit button gets Application.Quit().

A test should set menu.isQuit and run at 1920x1200. It should check that texQuit is drawn at (480, 300, 1056, 660) in screen space. It should check that the exit button starts at (576, 720) and that clicking inside it produces Application.Quit. It should check that the "no" button starts at (1200, 720) and that clicking it closes the dialog, so the next frame draws the title texture again.